Users cannot change how loud the other voices in calls and voice rooms are, and a speaker or microphone test that is still playing keeps sounding after the settings window is closed. A per-user voice volume control is wanted, along with the test sound stopping when settings close.

This class already talks to the page through CallAsync, with IsReady as the guard, for earcons and microphone level tests. There is nothing yet that tells the page how loud to play the remote voices, and nothing that stops a diagnostics preview. I want to add a mix value kept on the C# side, clamped to 0..2 with 1 meaning as received. The clamp matters because the stored setting is a percent (0-200, default 100) and could be edited out of range. The value should be stored even when the page is not ready. I should check whether it is re-sent once the page becomes ready, since here it is only sent from the setter. That probably needs a call from the ready handler.

The page calls are named "voiceVolume", with a volume argument, and "stopPlayback". Both are fire-and-forget async void with errors swallowed, matching the earcon calls, so a page that fails to respond or closes never breaks the UI. The settings window and MainWindow must set VoiceMix from VoiceMixPercent / 100 and call the stop method when settings close. A test should check that values below 0 or above 2 clamp, and that setting the value before ready keeps it without calling the page.